The free-hero gauge calculations for the rare and normal intervals in the shop list item cast the divisor to float redundantly, which adds noise. I want them simplified so they read cleanly, while the fill value stays exactly the same as it is today.

Right now both free-hero branches compute the gauge fill as the elapsed part of the interval over the full interval. Each one casts the numerator, FREE_HERO_RARE_INTERVAL or FREE_HERO_NORMAL_INTERVAL minus mFreeTime, to float, and each one also casts the interval in the denominator to float. Once the numerator is a float, C# already promotes the divisor to float for the division, so the second cast does nothing. I'll drop only the denominator cast and leave the numerator cast alone. That cast is the one that matters, because without it the division would be integer division and the gauge would truncate to 0. Removing the cast from the numerator instead would be the wrong simplification.

The result stays the same, including the example in the comment of about 0.667. The value still goes to mRewardFree.value, and the remaining-time text is unchanged. This is purely a cleanup, so existing behaviour checks are enough. Any test should pin down that a partially elapsed interval still gives a fractional value and not 0.